Across the forms, grid parmlets and report objects are built from company parameters with explicit casts such as (DALROTIXParmUser) on ApplicationParm. These casts add noise and hide the real types. The call sites should read cleanly, with no change in behaviour.

In this form's setup, the ParmletGridAdv for "MELMELIABillOfMaterials" is built with companyParm.ApplicationParm cast to DALROTIXParmUser. The same pattern appears in many other forms. The cast is probably redundant because ApplicationParm most likely already has that type, or converts to it implicitly. I'll confirm the declared type of ApplicationParm and the ParmletGridAdv constructor overloads before dropping the cast. If ApplicationParm is a base type, removing the cast would either stop compiling or pick a different overload. Overload choice is the edge case I need to check.

I'm doing this as a sweep rather than one file at a time. Other call sites drop similar casts: on ApplicationParm for DALROTIXResult, and FieldMap, ParmletValue, DALROTIXGuid and QBaseObject elsewhere. Behaviour has to stay the same. The test is a clean build with no new ambiguity errors. After that, opening the bill-of-materials form should still restore and save the grid layout under the same name.